Several menu screens in the headless test scenes cannot be exercised the way a player uses them. The map's chests open no dialog. The sign-in panel always builds seven days, whatever the sign-in table holds. The card-pick screen's cards have no usable size or layout. The CD-key, rename and password panels have nowhere to type text. The main menu's special-gift and month-card buttons are separate from the ones the gift list shows and hides. The social panel is missing entirely. Scripted tests need these screens built faithfully so their flows can be driven and checked.

The scene builder puts each menu screen together from blank objects. For several screens it stops short of what the screen's own script expects. The sign-in panel gets a fixed `new SigninEntry[7]`. If the sign-in table in `GameDatas.signinGifts` has a different number of rewards, the panel and its data disagree. I will size the array from `GetSigninRewards()` instead, so there is one cell per day of the table. I spell out `System.Linq.Enumerable.Count` in full because the file probably has no Linq import, and one call does not justify adding one.

`UI_ChooseLevel` now has a `rewardsView` field and an `OnMapBoxClicked(index)` handler. The handler counts the cleared levels of the region and calls `rewardsView.Init`, enabling the chest only when it is not open yet and at least (index + 1) * 3 levels are cleared. Without a view behind that field, tapping a chest would throw. So in the level-select branch I build a `GetRewardsView` under the screen and give it its `chooselevel` back-reference. I also give it a `rewardEntity` template under `Blank.Templates` with an "amount" `Text` child. Only after that do I call `Blank.Fill`, which probably fills only the fields still empty, and then hide the view. A dialog that starts hidden matches how a chest's tap is meant to reveal it.

The `ShowCards` content is a `GridLayoutGroup` with default sizes, so the cards have no sensible touch areas. I want a row of three across the middle. I will use a cell of 2 by 3 and a horizontal spacing of 1, so three cells and two gaps come to exactly 8 wide, and I will make the content 8 by 3 to match. If the numbers did not add up, the last card would wrap or fall outside the content.

The CD-key, rename and password panels read text from `keyText`, `nameInput` and `secretText`, but nothing lets a test put text there. The host is getting a `type Name text` command that looks up an active `InputField` by object name and sets its text. So on those three panels I add an `InputField` to that very `Text` object and point its `textComponent` at it. Typing then lands where the panel reads. I would rather not build a separate field object, because the panel's reads would then miss the typed text. Because the field sits on the named object, `type keyText ...` works directly, and `show` will list it as an input.

On the main menu, `specialGiftBtn` and `monthCardBtn` are blank objects of their own, while the gift list (`gifyBtnsSprite`) holds the buttons that are actually shown and hidden. Two scripts toggling two different objects means a test can see a button that the other script thinks is hidden. I will destroy the blanks and point the menu's fields at the gift list's buttons, so both scripts act on one object. `DestroyImmediate` is right here because this runs during scene setup, not mid-frame.

The scene that holds the retry panel also lacks the social screens. I will add `FacebookTest` and a `SocialPanel`, with its `bindConfirmPanel` and `ScreenSharePanel` sub-panels hidden at the start, as they would be before anything opens them. Tests should pin down several things. The sign-in panel should show as many days as the table has. A map chest's tap should show the dialog, and its open button should be enabled only under the cleared-count rule. Typing into each of the three fields should reach the panel's submit. All three cards should sit inside the content. And the gift and month-card buttons should show the same state whichever script last set them.